The polyline's segment loops cast each stored point to T before building a LineSegment<T>. The casts are redundant noise, or they hide a type mismatch in how m_Points is declared. The points should be passed straight through, with the storage typed so that no cast is needed.

Both projection loops build a LineSegment<T> from consecutive entries of m_Points, casting each one with (T). That cast is only needed if m_Points is declared as something other than T[], such as an interface or base point type. So each iteration does a runtime conversion that could fail, and the element type is hidden from the reader. The plan is to type the backing storage as T, probably in the field declaration and constructors elsewhere in the class, and then drop the casts at both call sites. Keeping the casts and only adding a comment would leave the weak typing in place.

I should check every other place that reads or fills m_Points so nothing still assumes the old element type. The existing comment about dividing ProjectionParam by MaxParam in one loop and by Length in the other is a separate matter, and I leave it alone. A test should project a point onto a multi-segment polyline with both overloads, including a range-limited call that exercises the minParam/maxParam skip, and confirm the results match what they were before.